The flood offsite-increase comparison appears in the run results, but nothing about it reaches the checks page. A reviewer who scans checks for NG verdicts can miss a site whose 2D flood model raises offsite water levels. The comparison should appear there as a check row like the others.

Right now the flood run reports comparisons under the flood results, each with a max_increase_m. The existing test already asserts that this increase is positive for the small-pipe surcharge case. The checks array, though, carries no row for it. So the summary a user actually reads stays silent about an offsite rise. I want a check coded "flood2d.offsite_increase". Its value is the comparison's max_increase_m, and its limit is the configured increase tolerance. When the tolerance is unset, the limit is 0, so any rise gives NG. Its first path is "flood2d.increase_tolerance_m", so the row points the user at the setting that governs it.

The check is built from the same comparison figure, not recomputed, so the two cannot drift. Where the check gets assembled alongside the other checks probably still needs a look.

The test should pin down four things in one tuple: the verdict NG, the value equal to the comparison's increase, the limit of 0.0, and the path. It should also require exactly one such row.